In the style editor, a number typed into ValueWithScaleAndUnit is read with the invariant parser. In locales that use a comma as the decimal separator, "1,5" is therefore misread or treated as an expression. The value should be read the way the user's locale writes numbers and still stored in invariant form. A scale that is an attribute name, such as "Width", should still give an expression such as "(30) / (Width)".

The setter now checks IsNumber(value) and then uses ParseNumber(value). Both probably follow invariant rules, so a comma-decimal entry from the user is not taken as a number. I will parse the typed value once with DataConversion.LocaleSpecificStringToDouble and use NaN to mean "not a number". That drops the separate IsNumber test. The stored ValueParameter keeps being written with CultureInfo.InvariantCulture, so the symbol data does not depend on the locale. I am leaving the invariant parsing of _scale as it is. The scale is probably a stored value or an attribute name, not locale text, so I only touch the user-typed side.

There is one edge case. When _scale is set but is not a number, for example "Width", the old code called ParseNumber(_scale) without checking it first. Now scale falls back to 1 in that case, and the code then takes the branch that builds the divide expression. A test should set LineWeight's scale to "Width", type "3", and expect "(30) / (Width)". Existing cases should still pass: "1.5" gives "15", and "Width * 2" stays an expression. I will also update the doc comment to say the value is read in the user's locale.